The health countdown in the timed missions (1, 2, 3, 7, 9 and 10) runs faster than real time, and how much faster changes with what the player is doing. Moving the mouse or pressing keys makes the timer drain more quickly, so the scripted health drops, the blood splatter and the mission 10 death come earlier than designed and are not consistent between playthroughs. The timer should fall by exactly the elapsed frame time once per frame, whatever the input. Mission 7 should keep its deliberate second, faster drain, at the same one-step-per-frame rate.

The timer logic checks mission numbers and subtracts Time.deltaTime from _timeLimitHealth on every call. Since the timer speeds up with mouse and key input, this method probably runs inside OnGUI. OnGUI is called several times per frame, once for layout, once for repaint and once for each input event. So each frame takes off deltaTime two or more times, and input adds further calls. The windows such as below 118 and above 115, or below 114 and above 110, then get crossed early and at uneven speeds. Mission 7 has a second subtraction while _bossScore is below 1, which makes it worse there.

The smallest fix is to guard each subtraction so it only runs when Event.current.type is EventType.Repaint. Unity sends exactly one repaint event per frame, so the timer drops by deltaTime once per frame. The mission 7 second decrement gets the same guard, which keeps its intended double speed without multiplying it further. I could move the decrement into Update, but the health windows are checked right after the subtraction in the same block, and splitting that across methods is a bigger change. I am leaving the window checks and health assignments unguarded. They are idempotent assignments, so running them on extra passes does no harm. One thing to look at is the mission 10 logic that sets the timer to 0 and relies on the next subtraction to push it below 0. That still works, but now happens on the next frame, not the next call, so its comment needs updating. If the method is ever called outside OnGUI, Event.current would be null, which is worth checking.

A test should pin down that over N frames with heavy mouse or keyboard input, _timeLimitHealth drops by the sum of deltaTime (twice that in mission 7 during the boss phase). It should also confirm that mission 10 reaches its death branch one frame after entering the zeroing window.